Refunds and customer-scans-QR-code payments for the HaoMaQi, HeZiHaoDa and JingDong platforms, and refunds for QinHuangDaoBank, start their worker threads correctly. However, the dispatcher records each of those threads in the slot meant for the transaction-query thread. The refund and scan-to-pay slots are left untouched, and any query thread already recorded is overwritten. The manager therefore loses track of which operation is running. Each refund or scan-to-pay thread should be recorded in the slot for its own kind of operation, as the other platforms already do.

The dispatcher switches on ZENRARENPaymentPlatformEnum and starts a thread with the platform's manager method. Refunds go through ThreadXxxPayRefundMethod with payRefundInfo. Scan-to-pay goes through ThreadXxxUserScanQRCodeToPayMethod with scanCodePayInfo. For HaoMaQi, HeZiHaoDa, JingDong and QinHuangDaoBank in the refund switch, and for HaoMaQi, HeZiHaoDa and JingDong in the scan-to-pay switch, the new Thread is assigned to m_threadPayQuery and started through that field. Both m_threadPayRefund and m_threadUserScanQRCodeToPay already exist in the class, so these cases are probably copy-paste leftovers from the query dispatch.

The threads themselves run the right methods with the right arguments. The new manager classes confirm that ThreadHaoMaQiPayRefundMethod takes a PayRefundInfo and ThreadHaoMaQiUserScanQRCodeToPayMethod takes a PaymentInfo. So the fault is only bookkeeping, but it has two effects. First, m_threadPayRefund and m_threadUserScanQRCodeToPay keep whatever value they had before, possibly a finished thread or null. Second, a live query thread reference held in m_threadPayQuery is replaced. Anything that later checks, aborts or waits on one of these fields will act on the wrong thread, or on none. I still need to look at where these fields are read, such as any IsAlive check or cancellation path, to see how badly that misbehaves today. In any case, a reference to a running query thread should not vanish because a refund started.

The fix is to assign each thread to the field that matches its operation. In the refund switch for the four platforms, that field is m_threadPayRefund. In the scan-to-pay switch for the three platforms, it is m_threadUserScanQRCodeToPay. Start is then called through the same field. I considered pulling thread creation into one helper that takes the field by reference. That would stop this class of mistake from recurring, but it would reshape every case of two large switches. The narrow correction matches how the surrounding cases are written and keeps the change easy to review.

Edge cases to consider are mostly about ordering. If a query and a refund are dispatched close together, the corrected code keeps both references instead of one overwriting the other. Whether a second refund can start while m_threadPayRefund still holds a live thread depends on guards elsewhere, which I still need to check. The return value in these cases is outside what I'm touching, so I leave it as it is.

Nothing else in this file should need to change, since the field names already exist. I should still search the rest of the file for m_threadPayQuery being assigned in a non-query context, for example in the bar-code pay dispatch, in case the same slip occurs there. The manager classes for these platforms are being reworked alongside. Their public thread method names stay the ones the dispatcher refers to, so the references keep compiling.

A test should dispatch a refund for each of the four platforms and confirm that m_threadPayRefund points at the started thread while m_threadPayQuery is unchanged. It should do the same for scan-to-pay on the three platforms, checking m_threadUserScanQRCodeToPay. It is also worth pinning down that starting a query and then a refund leaves both field references intact and distinct, which is the behaviour the bug broke.